The VTextBox control does not work. Its Text, Placeholder, InputFormat, Lines and MaxLength properties drop whatever is assigned and always read back defaults. It never gets hold of its WPF TextBox and never listens to it. The constructor also refers to members the class does not have (IsTabStop, DataValue, IsDataValueWhenReadOnly, RoutePath) and to format names that no longer match. I want a working text box. It should keep its values and push them to the native box, including values set before attaching. It should report typing, focus and taps, and support a read-only mode and tab stops, the way the other controls already do.

Right now every property getter on VTextBox returns default and every setter is empty, although the backing fields are there. Text, TextChanged, EditStarted, EditEnded, Placeholder, PlaceholderFn, InputFormat, InputFormatFn, Lines and MaxLength therefore hold nothing. ToNative returns default and Attach has an empty body, so the control never reaches its WPF TextBox and never subscribes to it. The constructor assigns IsDataValueWhenReadOnly, DataValue and IsTabStop and reads RoutePath, none of which exist on the class. It also uses VInputFormat.Normal, the phone handler compares against VInputFormat.PhoneNumber, SetNativeProperty tests this.Attached, and OnEditStarted types the previous editor as VInput. Those names probably no longer match the base class, the enum and Page.ActiveEditor. I still need to check them against None, LocalPhone, IsAttached and the VTextBox type of ActiveEditor.

The date picker and the image control follow one convention, and I'm using it here so all the controls behave alike. A setter compares the new value with its backing field. If the value differs, it stores it and calls SetNativeProperty() with no argument, and the caller-member-name default supplies the property name. Callback setters just store the delegate. Getters for properties that have an Fn companion, Placeholder and InputFormat, evaluate the function when it is set and cache the result in the field. I could bind the native box with WPF bindings instead. But SetNativeProperty already dispatches by property name, so extending it keeps one path for every change.

Attach calls base.Attach first and then ToNative, which becomes `_control as TextBox`. If the cast yields null, Attach returns early. Otherwise it replays Text, Lines, MaxLength, IsReadOnly and IsTabStop through SetNativeProperty, and only then wires PreviewMouseUp, GotFocus, LostFocus and TextChanged. The order matters. Values set before attach are swallowed, because SetNativeProperty returns false while unattached. Pushing them before the handlers exist means the initial text does not raise a spurious TextChanged back into the model. SetNativeProperty also calls the base implementation first, so that shared names such as Enabled, Visible and fonts are still handled.

The new members are a read-only flag and a tab-stop flag, each with a backing field and mapped in SetNativeProperty to native.IsReadOnly and native.IsTabStop. CanTap is derived from whether a Tapped handler exists, and AfterTextChange is a callback. IsDataValueWhenReadOnly and DataValue are plain auto-properties. RoutePath reads UIPath.PathString and returns null while UIPath is null. The constructor then sets None as the default format and keeps an empty placeholder and a tab stop.

For edge cases, the equality check in each setter stops a loop: the native TextChanged writes Text back, and an unchanged value must not push again. Setting a property to its current value before attach should do nothing. A null native control in Attach must not throw. Phone normalisation has to key on LocalPhone now, otherwise it never runs.

Tests should pin several things down. Text set before Attach appears in the native box, and no TextChanged callback fires for it. Re-assigning an equal value does not reach SetNativeProperty. PlaceholderFn and InputFormatFn take precedence over the stored values. The read-only and tab-stop flags show up on the native TextBox after attach and when changed later. CanTap follows Tapped. OnEditStarted makes the box the page's ActiveEditor and hands the previous editor its end-of-edit.